The error reporter is being reduced to a single dialog entry point. Today, callers reach dialogs through several differently named methods: ShowDialog, ShowErrorDialog and ReportError. The brawl entry flow still calls the old ShowDialog in three places: the version-check failure, the validation failure, and the two-button brawl prompt. It has to move to the unified call like every other caller. Otherwise it probably won't compile against the reporter. Players must see exactly the same dialogs, text and button behaviour as before.

BrawlEntryFlowCommand shows three dialogs through ErrorReporter.ShowDialog. Each passes a DialogOptions, null and true. OnVersionCheckFailed and OnValidationFailed both hide the loading screen before their dialog. The third dialog has two buttons: the first calls LogDialogDismissed and the second calls ShowBrawlDetails. Elsewhere in the codebase, ShowErrorDialog, ReportError and ShowDialog are all being pointed at ErrorReporter.pdg. They all take the same shape: options, then a string slot that LogBridge fills with a stack trace, XsollaPaymentView fills with A_0 and others leave null, then a bool. The name pdg is unclear, but it is the method the reporter exposes for this. So this file just has to follow.

I could keep ShowDialog as a thin wrapper that forwards to the unified method and leave this file alone. That would keep the parallel names alive, which is exactly what the rest of the migration removes, so I'll call the unified method directly. Nothing else in the calls changes. The DialogOptions construction stays the same, including the two-button overload and its Action delegates. The null second argument and the true flag stay as they are. The LoadingScreen.Hide calls and the Console.Log after the validation dialog stay in the same order. Service errors elsewhere go to a separate pdf method, but nothing in this file reports a raw service behaviour, so that doesn't apply here.

A test should check the following:
- Each failure handler produces exactly one dialog.
- The title and body come from serviceBehaviour.errorTitle/errorBody or the string table, as appropriate.
- The loading screen is hidden first.
- The prompt's buttons still invoke LogDialogDismissed and ShowBrawlDetails respectively.

I'd also still grep for any remaining ShowDialog callers.